Lightning crashes when it strikes or tracks an actor that has no auto-target transform assigned. Such actors should still be hit, with the bolt aimed at a sensible point on their body. This matters because not every actor is set up with an aim point.

In the Lightning component, two places read `actor.autoTargetPosition.position` without a null check. One is the loop that picks targets from nearby colliders and raycasts toward each one. The other is where a strobe's line renderer endpoint is updated to its target. If an Actor leaves `autoTargetPosition` unassigned, both throw, and the bolt breaks. I could skip those actors, but then they would become immune to lightning, which is wrong. A fallback aim point is better: `actor.transform.position + Vector3.up`, roughly the body's centre just above its origin.

I use the same fallback in both places so the occlusion raycast and the drawn line agree. A helper would reduce duplication, but two inline conditionals are enough for now. Other weapons that read `autoTargetPosition` probably need a similar look. The test should clear `autoTargetPosition` on the range target, fire the lightning, and pin down that the target is still struck and nothing throws.